Several main-interface menu buttons do nothing when tapped. The hair shop, cosmetic shop, goldleaf shop, package menu, the monthly, monthly charge and monthly battle popups, the growup, normal and royal package popups, the level reward popup and the elite dungeon entry all appear in the menu container, but pressing them has no effect. The quick shop, etc shop, gacha shop, skill and option entries already respond. Players need every visible menu entry to open its screen or popup; dead buttons look broken and hide shops and events from them.

The setup routine that wires the menu container already gives a handler to several entries: QuickShopMenu, EtcShopMenu and GachaShopMenu, then SkillMenu and OptionMenu, and after that the friends entry, which the comment says opens the user list. Each assignment creates a handler object from the NMainInterfaceMenuSet namespace. EtcShopMenu is the exception and uses the NQuickShopPopup namespace. The other menus the container exposes (HairShopMenu, CosmeticShopMenu, GoldleafShopMenu, PackageMenu, the monthly popup menus, GrowupPopupMenu, NormalPopupMenu, RoyalPackagePopupMenu, LevelRewardPopupMenu and EliteDungeonMenu) are never assigned a handler here. Their buttons probably render but have nothing to call when pressed, and that is why they are dead.

The fix follows the existing pattern. I add one Button.Handler assignment per missing menu in the same block, right after GachaShopMenu, each creating the matching class from NMainInterfaceMenuSet: HairShop, CosmeticShop, GoldleafShop, PackageMenu, MonthlyPopup, MonthlyChargePopup, MonthlyBattlePopup, GrowupPopup, NormalPopup, RoyalPackagePopup, LevelRewardPopup and EliteDungeon. I could write one generic handler keyed by menu type. I won't, because every existing entry has its own dedicated handler class, and a shared dispatcher would break that convention for no gain.

Those handler classes and the menu fields have to exist with exactly these names. I still need to confirm each one in the NMainInterfaceMenuSet namespace and on the container. If a class is missing, it has to be created, with its click behaviour opening the right popup. If the container lacks a field, the build fails. The PackageMenu class name matches its field name, which is legal but worth a glance for any ambiguity. I also need to check that a button whose menu is hidden or unavailable to a player does not cause trouble just by having a handler.

A test should load the main interface and confirm each of these twelve buttons has a non-null handler of the expected type. It should also press each one and check that the intended shop or popup opens. The existing quick shop, etc shop, gacha, skill, option and friends buttons should keep working as before.